On the goods card under Mono, after a new good's barcode is entered and the user switches to «Цены» and back to «Штрихкоды», clicking the barcode grid's new row can add a stray blank barcode row. The grid should show only the barcode and the new row, so no blank barcode is saved.

Under Mono, the stock DataGridView used for dgvBarcodeList gets into a state where its new row is bound to an item that is already in its list. This happens when the grid moves into its new row again while it is still adding that row's item, or when that item was committed blank. When the user then enters the new row, OnUserAddedRow fires and adds one more item through the binding, which leaves a blank row behind. I plan to subclass the grid as a small private BarcodeGrid. It skips the base OnUserAddedRow whenever Rows[NewRowIndex].DataBoundItem is already set, so that row is entered as it is. This is simpler than patching the AddingNew or EndNew handling near rows.EndNew, which probably runs for every add.

The designer file has to construct the BarcodeGrid in place of the plain DataGridView. The existing NewGoodsPriceTypedAfterBarcodeSaved test should then go back to «Штрихкоды», click the new row twice, click the barcode's row, click the new row again, and assert that the grid shows "4600000001803|". The saved card should still hold only that one barcode and the typed price.